When logging in to a card for a certificate, any failure after the session is opened leaves that session open. This covers a PIN on its last try or locked, a failed token-info read, a failed logout, a wrong PIN, or a missing private key. Logging in again for the same certificate also leaves the earlier session open. Repeated attempts therefore pile up open sessions on the token. Every session should be closed on the way out of a failure, and a replaced one should be closed too. Separately, signing before login should report the not-logged-in error as pkcs11-30.

The login routine opens a PKCS#11 session and then runs several steps that can each throw a DorlaRexException. First it reads session.Token.TokenInfo and, unless isApproved, refuses when a user or SO PIN is on its final try or locked. Next, when cacheKeys is false, it does a forced session.Logout(), where USER_NOT_LOGGED_IN is tolerated. It then calls session.Login, mapping each CKR code to an error and ignoring USER_ALREADY_LOGGED_IN. Last it calls findPrivateKey. Only when all of these succeed is the session stored in a PrivateKeyInfo. Every throw before that point drops the session without disposing it. A user who mistypes the PIN a few times leaves one open session per attempt, and some cards handle that badly, as the existing comment about smart flash cards already suggests.

There is a second leak on success. The comment says an earlier entry for the certificate, left by a login with cacheKeys false, is replaced in privateKeyInfos. The replaced PrivateKeyInfo still holds its own session, and nothing closes it. Judging by the comment, privateKeyInfo at that point is probably the entry looked up earlier for this certificate, but I want to confirm where it gets assigned before relying on it.

I will wrap everything from the token-info check through the store into privateKeyInfos in one try block. Its catch calls session.Dispose() and rethrows with a bare throw, so the specific DorlaRexException codes and their inner exceptions reach callers unchanged. I could add a dispose call before each individual throw, but there are more than a dozen throw sites across the nested catches, and that approach is easy to break when a new branch is added. A using block does not fit either, because on success the session must outlive the method inside PrivateKeyInfo. A catch-and-rethrow covers exactly the failure path and leaves the success path as it is. The nested try/catch blocks stay inside with the same mappings, so only their indentation changes.

On the replacement path, I dispose privateKeyInfo.PrivateKeySession just before building the new PrivateKeyInfo, then store the new one. The new session comes from this call, so it cannot be the same object as the old one. If disposing the old session throws, the outer catch disposes the new session and rethrows, and I need to look at what that leaves in privateKeyInfos for the certificate. The USER_ALREADY_LOGGED_IN branch still falls through to findPrivateKey, as it does today.

In the sign path, the "login first" error currently carries pkcs11-00. The error-code table's EC_PKCS11_NOT_LOGGED_IN is moving to pkcs11-30, so the literal in sign has to match it. The existing test that deinitializes the shell and then signs also expects the code, so it moves to pkcs11-30 too. Callers that match on the string will need to know about the change.

Tests should check that a login failing with a wrong PIN, or with a PIN on its final try when not approved, leaves no session open on the test token. They should check that logging in twice for the same certificate with cacheKeys false keeps only one live session, and that signing still works afterward. They should also check that signing before any login raises pkcs11-30.